Multi-action abilities take longer than their Duration: the last action waits one extra interval before it finishes. Non-continuous abilities also get a wrong finish time when the attack speed factor is not 1. Ability timing should match the configured cast time.

In the multi-action loop, the wait condition is `i <= MultiAction - 1`. For any index inside the loop this is probably always true, so every action waits `actionDuration`, including the last one. The comment says that with 3 actions and a Duration of 1, each waits 0.5. That means two gaps, yet the code makes three waits, so the actions take 1.5 instead of 1. I will wait only when `i < MultiAction - 1`, which leaves out the wait after the last action. I keep a special case for `MultiAction == 1`: there the single action should still wait the full Duration, otherwise it would not wait at all.

The finish-time getter multiplies the whole expression by `AttackTimeFactor`. For non-continuous abilities it is `CastTime - (ChargeUp + Duration)`. Those values are probably already scaled by the factor, so scaling again counts it twice. `Rule.FinishTime` is a raw rule value, so only the continuous branch should be multiplied. Tests should check that 3 actions over Duration 1 take 1 in total, that a single action waits the full Duration, and that the non-continuous finish time with a factor other than 1 equals cast time minus charge-up and duration.